When a car lies on its side or roof, the self-righting timer runs on the same counter as the shot lockout. Being overturned therefore changes when the player can shoot, and shooting can disturb the righting countdown. Also, resetting a player clears the car's velocity but leaves its spin, so the car can still rotate after a reset. Both behaviours should be independent and clean.

In the overturn check, when the car is low (ye < 5) and its z or x euler angle lies between 60 and 300, the code adds Time.deltaTime to resetTime. Once that passes 1.5 it sets the rotation to identity, lifts the car by 3 units and zeroes resetTime. A comment already notes that resetTime is shared with the shot lockout, so this timer also affects shootBall. I'll give the overturn logic its own float, overturnedTime, and use it for the accumulation, the 1.5 threshold and the zeroing in both the z branch and the x branch. resetTime then belongs only to shooting. I won't try to guard shootBall against the shared counter, because splitting the state is simpler. When both axes are tilted, both branches still add to the same new timer in one frame, just as before. I'll leave that behaviour as it is.

In resetPlayer, velocity is set to zero twice. The second assignment is clearly meant to clear angularVelocity, so I'll make it do that.

A test should check that tilting a car past 60 degrees near the ground rights it after about 1.5 seconds without changing shot availability. It should also check that after resetPlayer the rigidbody's angular velocity is zero.